When a service returns an application/problem+json error body without "type" or "title", the client does not produce a usable PlatformProblemDetailsException. The status and detail the service sent get lost. Such reports should still come through as problem-details exceptions with sensible defaults, because the spec allows both fields to be absent.

Right now FromJson passes problemDetails.Type and problemDetails.Title straight into the PlatformProblemDetailsException constructor. In one place it uses the null-forgiving operator. The doc comment itself says a report missing either field makes the constructor throw ArgumentNullException. So a perfectly valid problem report such as {"status":409,"detail":"Name taken"} fails while the error is being built, and the caller never sees the 409 or "Name taken".

RFC 9457 already defines the default for a missing type, "about:blank", so I use that. For a missing title, the response's reason phrase is the natural fallback, since it is what "about:blank" implies the title should be. If ReasonPhrase is also null, I fall back to an empty string so the constructor still gets a value. Relaxing the constructor to accept nulls would push nullable ProblemType and Title onto every consumer, so I keep the defaults inside FromJson. There are two FromJson sites, and both need the same fallback. The doc comment needs rewriting to match. The test should send a 409 body with only status and detail, then assert ProblemType "about:blank", Title "Conflict", Status 409 and Detail "Name taken".